The selection window (Auswahl) has no way to open three calculators that exist in the project. These are the present value of a life insurance with a death benefit and a survival benefit, the starting capital a term annuity needs, and how long a given capital lasts as a term annuity. Users should be able to start each of them from the menu like the other calculators. This also gives the UI tests a way to reach them by title.

Auswahl builds its menu in a series of Knopf calls. Each call takes a caption, a mode number and a factory for the form, for example "Lebenserwartung und Sterbewahrscheinlichkeit" with mode 0 returning My.Forms.Lebensdauer. The forms Lebensversicherung, Rente_Anfangskapital and Rente_Entnahmedauer have no such entry, so nothing in the selection opens them. Adding three more Knopf lines after the existing ones fits the pattern better than a separate menu or special handling. Mode 0 looks right because none of these forms shares a window with another calculator the way BewGLeibrente does with modes 2 and 3. I still need to check how each form reads the mode.

The caption is the handle the tests use: Open(Of T)(title) looks up the button by its text. The strings therefore have to match exactly: "Barwert einer Lebensversicherung (Todes u. Erlebensfall)", "Anfangskapital einer Zeitrente" and "Entnahmedauer einer Zeitrente". The new test classes then work through trial mode, the tableaux, the input checks and the exports for each form. Those tests pin down that every button opens the right form, and the hand-worked values in their header comments set the expected results.